The financial overview (fBodyFinanceiro) should show the current month's forecast balance in its balance label. That is the planned income minus the planned expenses recorded for the month in caixa_previsto. Without it, the owner has to work out the month's expected cash position by hand. The start-screen test should cover this when the Financeiro menu button is clicked.

The balance label on fBodyFinanceiro has to be filled from the current month's caixa_previsto rows. Account codes starting with 1 probably count as income and codes starting with 2 as expenses. Reading those values needs the same lenient conversion that fOperacoesInt and fCaixaOrcamento already do. Each of them has its own private Shared Numero, which returns the number when IsNumeric accepts the value and 0 otherwise. I don't want a third copy, so I'm moving Numero into the Funcoes module as a public function. The two forms then drop their local versions and the new code calls the shared one. Behaviour in those forms stays the same because the body is identical.

In StartTeste I insert two rows dated the first of the current month with Orcamento '1': 900 on '1.01' and 250.5 on '2.01'. The test then clicks btnMFinanceiro and asserts lblSaldo reads "649,50". That pins down the subtraction, the decimal comma and the two decimal places. The Finally block deletes those rows by value, next to the existing configpn cleanup, so the test database stays clean even if the assertion fails.